In the Genesis emulator's save-state code, the local variable that holds the LZ4 compressed length is named `_CompSize`. That leading underscore and capital letter look like a field, not a local. I want it renamed to ordinary local-variable style so the method reads clearly, and the behaviour must stay exactly the same.

This method compresses `tempState` into `compbuffer`, which is sized at `JENESIS_STATE_SIZE`, by calling `LZ4Compress` with that same size as both limits. It stores the result in `_CompSize`. If the result is positive, it copies that many bytes into an exactly sized `returnBuffer` and returns it. Otherwise it goes to the null path. The comments already explain why the trim matters: `SetGameState` passes `state.Length` as the compressed size. The underscore-prefixed PascalCase name suggests a class field, and a reader could wrongly think the value outlives the call.

I'll rename it to `compSize` in all four places it's used: the assignment, the positive check, the array allocation and the `BlockCopy` length. This is a pure rename. The `> 0` check, the buffer sizes and the null return all stay as they are, so I don't need new tests. The existing save/load round trip should pass unchanged. I should also check that no field or other local in the class is already called `compSize`, so the rename doesn't shadow it.